The report text names the router bit and its diameter. For a selected bit whose stored diameter is zero or negative, it prints that stored value, even though the kerf calculation actually used 0.25". The printed diameter should match the value the cut used.

Today the report block looks up the bit by SelectedRouterBitId and falls back to the first bit. It takes the diameter as 0.25 only when no bit is found. Otherwise it prints bit.DiameterInches as stored. The existing comment says outright that this differs from EffectiveSheetKerf, which treats a zero or negative diameter as 0.25". So a bad stored diameter gives text that contradicts the kerf really applied. I'll make the report apply the same rule as EffectiveSheetKerf: use the bit's diameter only when the bit exists and DiameterInches > 0, and 0.25 otherwise. I'll also rewrite the comment to say the two now agree.

I'm keeping the rule inline rather than reading the value back out of EffectiveSheetKerf. That property probably folds in more than the diameter, and bitName still needs the bit itself. If the fallback value ever changes, both places need the same edit, and that is worth a later look.

The clearance suffix, which is only printed above 0.0005, stays as it is. Tests should pin down three cases: a bit with diameter 0, a bit with a negative diameter, and no bits at all. Each should print 0.25. A bit with a positive diameter should print that diameter unchanged.